Nothing in the social test suite checks that a gift the GameTower platform holds for a player ever reaches that player's mailbox. The path is that the hub asks for it, the server hands it over, and a later mail sync delivers it. I want a test that fails if any step of that path breaks.

The suite already drives the hub through EnterHub, pushes server state under the GameWorld.Server.Gate lock, and polls with Run. The GameTower gift path is the one J20 flow without coverage. FriendDataMgr.Player_GetGameTowerGiftFromServer is meant to ask the server, probably on first visit, and the mail only shows up after the background sync reloads it. I'll seed Server.GameTowerGifts with a MailRec whose title carries a random suffix, so leftovers from other tests can't make it pass by accident. Then I call the request, advance with SyncAfterAMinute, and look the title up in GiftMgr.GetGiftList.

I want two separate assertions, each with its own message, so a failure says which step broke. The first waits for Server.GameTowerGifts to empty, which proves the client actually asked. The second checks that the gift appears in the mailbox after the sync. I'm not asserting on the gift's item value, only that it was delivered. No production code changes, only this test.